On Mono, starting the program with a data folder that holds a single record or snapshot shows a local list scrolled past its only entry, so the list looks empty. The entry should appear at the top and be clickable, because users pick records and snapshots from these lists.

In LogListDock_Load I currently fill both record lists and call BindData right away, then open any reserved path through LoadFromLocal. At Load the dock panel has not laid the dock out yet, so its pane still has a provisional height. If the list is shorter than one row and an item gets selected, Mono's ListBox scrolls past it. With one record it scrolls to an item that does not exist. Binding later, once layout has settled, avoids this. Handling the resize myself would mean fighting each dock's layout, so I queue the bind with BeginInvoke from Load. The reserved-path open moves into the same callback so it still runs after binding, and _reservOpen is still cleared there.

The snapshot dock calls BindData in its constructor, so it needs the same deferral, hooked to its Load event. A test should start a fresh MainForm on a data folder with one record and one snapshot. It should then check that each local list holds exactly that item with TopIndex 0, and that the top-left point of the record list maps to index 0.